The GeoMap data classes for map items carry leftover clutter that makes them harder to read and keep in step with each other. The fallback icon is a bare "_9" string with no hint of which icon it means. Loading UI data checks a nullable result even though a missing value only ever means success. The geo-coordinate property keeps throwaway locals for no reason. I'd like this class tidied to match its siblings: the fallback icon named as the built-in camera icon, the UI-data check reduced to a plain pass/fail, and the coordinate accessors simplified. Behaviour should stay the same.

When map item UI data is loaded, blank UIData returns true. Otherwise SetUiData's result is held as a Boolean?, and only an explicit false fails. The comment says a null result counts as success. I want the call to read as a plain negated check. That only compiles if SetUiData returns a non-nullable bool. The sibling class is getting the same simplification, so the signature is probably changing where it is declared, but I still need to confirm that. I also need to confirm that nothing else depends on a null return.

The icon property reports "_9" when IconId is blank or missing from UiGlobals.BitmapCache. Its setter turns "_9" back into null, so the owner keeps no explicit icon. The literal is opaque. Another Map data class already builds the same camera fallback from Icon.Camera. So I'll import Garvanex.Shell.EntityImage and use "_" + Icon.Camera in both the getter and the setter, keeping the two in agreement. The risky edge case is string formatting. If Icon is an enum, concatenating it gives its name rather than its number. In that case the key would no longer match "_9" or the numeric keys the editor uses. The Links class casts OIcon to int for this reason. Before relying on this, I need to check how Icon.Camera formats and whether it really maps to 9.

The geo-coordinate getter and setter only need to lose their temporary locals. They still convert through Owner.SceneData.Bounds, which must be set beforehand.

Tests should cover several cases. Blank UIData returns true, and a false from SetUiData returns false. The icon getter returns the camera fallback for a null or uncached id, and the real id when it is cached. Setting the fallback value stores null. The coordinate round trip is unchanged for fixed bounds.